Several game scripts need small shared helpers that the utility class does not offer yet. They need a star row for a quality level, a unix-millisecond time turned into a UTC date, a JSON value saved to a file path, and an object moved to a named layer, either alone or together with its whole child tree. Without these, the scripts cannot compile or work.

The static utility class today only offers a get-or-add component helper. The new layer-change script, and probably others, call into it for a few more things. I'll add those helpers with the meanings their callers expect. The star row repeats '★' and clamps negative counts to zero, because new string with a negative count would throw. The time helper goes through DateTimeOffset.FromUnixTimeMilliseconds and returns UtcDateTime, so the local zone never leaks in. I'm keeping the odd name ToDataTime because that is what the callers use.

The file writer creates the parent directory first, so a fresh folder path still works. It resolves that folder from the full path, so a bare relative filename doesn't pass an empty directory name. The layer helper resolves the layer by name. In the recursive case it hands off to NGUITools.SetLayer, instead of re-walking the tree here. A test should check that the recursive call reaches the children and the non-recursive call leaves them alone. The file needs System and System.IO imports, and that still needs a look.